Under Mono, the PLCopenXML import ignores the target object chosen in the import dialog. Objects land in the wrong place, probably at the project root, instead of under the selected node. The import should always use the target the user picked, so that Mono behaves the same as Windows.

Today the import handler closes the dialog first and only then reads dialog.SelectedTargetObjectGuid when it calls plcOpenService.Import. On .NET the tree view keeps its selection after the form closes, so this works. Mono clears the selection of a closed tree view, so by the time the GUID is read it no longer reflects the user's choice. The same Mono differences are being handled elsewhere in this round, such as selection clearing and modal close behaviour.

The smallest fix is to capture the target GUID into a local before dialog.Close() and pass that local to Import. I keep the close where it is, because the progress work afterwards should run without the dialog up. dialog.GetSelectedObjects() is still called after the close. It probably reads the object list rather than the tree selection, but that needs a look on Mono as well. A test should open the import under Mono, pick a non-root target, and assert the objects end up beneath it.